When a macro event arrives with a key code larger than a byte, the conversion quietly clamps it to 0xFF, so the macro records a different key than the one asked for. Such events should be refused with an error, the way extended keys with out-of-range codes already are.

Today the loop in ProtoInput that turns proto macro events into MacroEvent records takes the incoming KeyCode and stores it as (byte)Math.Min(ev.KeyCode, 0xFF). Any value above 0xFF becomes 0xFF, which is a real key code. The caller gets success and a macro that presses the wrong key. The comment I want to leave notes that extended keys already refuse out-of-range codes, so macros should behave the same. I'll check, event by event, whether KeyCode is above 0xFF. If it is, I set the error out-parameter to a message naming the code and return null, so the whole macro is rejected rather than partly stored. After that check the plain (byte) cast is exact. DelayMs keeps its existing clamp to int.MaxValue, because a clamped delay is still the same action.

The boundary cases are 0xFF, which is accepted, and 0x100, which is refused. The error text should carry the offending value. The using for RenlaNor.GrpcDependencies.Device looks unneeded in this file, so I'll drop it, provided the build stays clean. Callers should already turn a null result plus error into a failed response, but I still need to confirm that. A test should send a macro with key code 0x100 and expect failure with nothing written. It should also confirm that 0xFF passes through unchanged.